Backup copies of the Milelix config files, and the copies placed in diagnostic reports, get their names from a hard-coded "MilelixDesk2.toml". If the real config file name ever changes, these copies will no longer match it. Backup and report names should always follow the actual config file name.

Right now the backup routine loops over the AppConfigLocation entries. It gives each copy a name made of a two-digit counter, "service" or "user", and the literal "-MilelixDesk2.toml". It then copies the file without overwrite and records the name and original path in Files.txt. A second place, which builds a report folder, uses the same literal. So the config file name is spelled out by hand in at least two spots. If MilelixAppConfig.FileName differs from it, or changes later, these names drift from the real file. I'll build the suffix from MilelixAppConfig.FileName in both places. That field probably already exists and holds the config name.

The counter and the service/user part stay as they are, so names still can't collide and an existing name still throws. The side files "MilelixDesk.toml" and "MilelixDesk_local.toml" in the report code are separate literals, and I'll leave them alone. The comment there that gives example names may go stale. A test should check that the backup names end with "-" plus MilelixAppConfig.FileName, and that Files.txt lists each one with its original path, separated by a tab.